The DWARF symbols tab does not build. Its references to the localized text class and to the application settings are unqualified, so they do not resolve to the project's own Properties classes. The text entries it uses for the tab caption and for the "show structure type" menu item also do not exist there yet. I want the tab to compile again. It should take its caption and menu text from the project's string resources, and its symbol filter should keep honouring the user's case-sensitive and contains-only search settings. Nothing about how filtering behaves should change.

Right now DWARFSymbolsTab uses bare `Strings` and `Settings` names. It passes `Strings.cj` to the base constructor as the tab caption and assigns `Strings.bw` to `showStructureTypeToolStripMenuItem.Text`. The filter handler reads `Settings.Default.SearchModeCaseSensitive` and `SearchModeContainsOnly`. Those short names do not bind to `ASAP2Demo.Properties`. That is probably because this file lives in `ASAP2Demo.Symbols` and imports other namespaces, possibly the bravelia ones, which might bring their own `Strings` or `Settings` into scope. On top of that, `ASAP2Demo.Properties.Strings` has no `cj` or `bw` members at all.

A `using ASAP2Demo.Properties;` directive looks like the obvious fix. But if another imported namespace also has a `Strings` or `Settings`, the bare names would turn ambiguous instead of resolving. So I am writing out `ASAP2Demo.Properties.Strings` and `ASAP2Demo.Properties.Settings.Default` in full at the five places that use them. That makes the binding clear to any reader. In the Properties string class I add `cj` and `bw` next to the existing DLL-name entries. For now each one returns its own key name as its text, and a comment says they have no real text yet, so they can be given proper wording later.

The filter logic itself stays exactly as it is. Case-insensitive contains mode lowercases both strings before calling `Contains`. Starts-with mode passes the chosen `StringComparison` straight to `StartsWith`. An empty filter still matches every symbol. The only thing that changes is where the two settings are read from. A test should confirm that the project compiles and that the tab caption and menu item show the new resource text. It should also check that switching the two settings still changes the matching: a mixed-case filter matches in insensitive mode, fails to match in sensitive mode, and an empty filter still lists all symbols.